The Magazzino code no longer compiles against the current version of the data-access and messaging framework. The enum members it uses are outdated. Informational messages still use MessageType.Information, and the boolean parameter for the stored-procedure call still uses DataType.Bool. This file has to build again without any change in behaviour. The completion messages must still show as information, and @ConsideraDateValidita must still go to the database as a boolean taken from the company warehouse settings. The same alignment is happening across other modules.

Today this class writes three information messages to result.MessageList. They are "Operazione terminata." after updating the negligible items, the variant used when no previous financial year is found, and "Operazione di pulizia terminata." after the cleanup. All three use MessageType.Information. The parameter setup for the availability query passes @ConsideraDateValidita as DataType.Bool. Its value comes from AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor).AbilitaGestioneDateValidita. The framework's enums probably now expose MessageType.Info and DataType.Boolean in place of those names. Other modules are being moved the same way: Bool becomes Boolean, Text and Char become String, Integer becomes Int, and Information becomes Info.

The fix is only a rename to the current members. I do not want to add aliases or conversion helpers on our side, because the rest of the codebase is moving straight to the new names and a shim would only hide the drift. Parameters that already use DataType.String, Date and Int stay as they are. So do the message texts and the -1 index. I don't change any logic: the branch on the previous year, the reset of TotaleValoreAcquistato and the call to UpdateArticoliTrascurabiliNonAcquistati all stay the same.

What needs checking is that the new members map to the same underlying database types and message severities. A Bool and Boolean mismatch could change how the stored procedure receives the flag. I still need to search the project for any remaining Information, Bool, Text or Integer uses that would break the build. A test should show that both completion paths produce an Info message with the expected text. It should also show that @ConsideraDateValidita arrives as a boolean matching the company setting.